In Dithered mode, the picture is dithered on screen, but running Generate G-Code burns the grey areas as if dithering were off. Dithered mode should stay dithered all the way through G-Code generation, so the grey band burns as many short runs.

Today, adjustimage only rebalances OriginalImage through imgBalance. Dithering is a separate step. dither() calls adjustimage and then applies imgDither and puts the result in PBOriginal. The Adjust Image handler calls dither() again after Form2 closes if Dithered is checked. So any path that rebuilds AdjustedImage through adjustimage alone drops the dithering. Probably the G-Code path does exactly that, so the grey comes out as one continuous run instead of a dither pattern. Tacking another dither call onto that path would only add one more place to forget. I'd rather have adjustimage apply imgDither itself, right after imgBalance in the branch that balances the picture. That branch is presumably reached only in Dithered mode, but I still need to confirm that. The other branch, whatever it handles, stays as it is.

Once adjustimage dithers, the extra imgDither in dither() would dither the image twice, so dither() shrinks to calling adjustimage. The post-dialog dither() in the Adjust Image handler goes too. That handler's comment should say the sliders now dither live in Dithered mode. I still need to check whether adjustimage updates PBOriginal itself, now that dither() no longer sets it. The test should extend the existing Dithered case: select Dithered, run Generate G-Code, close Form3, and assert that the number of FileLines ending in " S10" is in a bounded range, 40 to 200. That shows the grey band burns as many short runs rather than one solid one.